The ESXi VM restore task looks up the VM and its restore point through host methods named `FindVm` and `FindRestorePoint`. The rest of the restore code now uses the host connection's accessor names. The lookup should use the same names, so the whole restore path shares one clear vocabulary.

Right now `EsxiVmRestoreTask` gets the host and then calls `host.FindVm(machine.VMName)`. It throws `VmListNotFound` if that returns null. It then calls `FindRestorePoint(m_Plan.PointInTime)` on the result and throws `RestorePointNotFound` on null. The file-level restore task is moving to `GetHost`, `GetVMData` and `GetVersion` for the same walk from host to VM to point in time. It also drops some of its unclear single-letter calls, like `A` and `e`. I want this task to call `GetVMData` and `GetVersion` too, so the two restore paths use the same lookup names. I am only changing the names. The null checks and the messages they throw stay exactly as they are.

Before I remove anything, I need to check that `FindVm` and `FindRestorePoint` have no other callers. I also need to confirm that `GetVMData` and `GetVersion` return null when nothing matches, rather than throwing. Otherwise the existing checks would never run. A test should pin three cases: an unknown VM name raises the VM-list error, an unknown point in time raises the restore-point error, and a valid pair returns the expected restore point.